The extension class for the production order list page interaction keeps its pre- and post-event handler delegates for `initializeQuery` and `setButtonAccess` in public static fields named `ir`, `it`, `iu` and `iv`. These names say nothing about which method or which phase each belongs to. Anyone reading, debugging or subscribing to these hooks has to trace the method bodies to find out. I want these delegates to have names that state the method and whether they run before or after it. Runtime behaviour must not change. The related ProdTable table and form extensions are being cleaned up the same way.

The class wraps two methods of `ProdTableListPageInteraction`, `initializeQuery` and `setButtonAccess`. Each wrapper enters a publisher scope and then checks whether either of two static `XppPrePostDelegate` fields is non-null. If so, it builds an `XppPrePostArgs` around `_this`. In `initializeQuery` it also adds `_query` as an argument, invokes the first delegate, and reads `_query` back from the args. It then calls the chain-of-command `Next` method through `ProdTableListPageInteractionCoCHelper`. If the second delegate is set, it marks the args as `Post` and invokes that delegate; for `initializeQuery` it first writes `_query` back with `setArg`. `setButtonAccess` follows the same shape but passes no arguments.

The problem is only readability. Which field is the pre hook and which is the post hook shows only in where it is invoked: `ir` before `Next`, `it` after, and likewise `iu` and `iv`. Nothing in the names links `ir`/`it` to `initializeQuery` or `iu`/`iv` to `setButtonAccess`. It is unclear why they are named this way. They are public static members, so the names also form part of the surface that subscribers use.

I'll rename them to `initializeQueryPreHandler`, `initializeQueryPostHandler`, `setButtonAccessPreHandler` and `setButtonAccessPostHandler`. This follows the method-plus-phase pattern I'm also applying in the sibling extensions: `modifiedInventDimPreHandler`/`PostHandler` in the table extension, and `enableControlsActive…`/`init…` in the form extension. The same convention across all three makes the hooks easy to find.

I considered adding comments next to the short names, or wrapping the fields in properties. Comments leave the call sites just as opaque. Properties would change the member kind, which anything that assigns the fields directly might depend on. A plain rename keeps these as public static fields of the same delegate type, with the same null checks and the same invocation order.

The edge cases carry over unchanged. The post branch uses `xppEventArgs` without creating it. That works because the outer condition builds the args whenever either delegate is set, and a non-null post handler satisfies that condition. I keep the combined `||` check exactly as it is, so this invariant still holds. The `_query` round trip through `getArg` and the cast to `Query` also stay as they are. Every read and every `Invoke` must move to the new names together. A missed reference would point at a field that no longer exists and fail to build, rather than silently drop a handler.

The part that still needs a look is anything outside this file that references `ir`, `it`, `iu` or `iv` by name, such as code that registers handlers into these fields. That code has to be updated in the same change. A test should pin down behaviour, not names. With only a pre handler set, it runs before `Next` and can replace `_query`. With only a post handler set, it runs after `Next` with `Post` as the called-when value and sees the final `_query`. With neither set, `Next` still runs. `setButtonAccess` should show the same ordering.